The player networking script has built up a lot of redundant noise. There are casts that no longer do anything, calls that look up a component the code already has in hand, string wrapping around values that are already strings, and temporary variables that are used once. None of this changes behaviour, but it makes the building, boat and ore-mining paths harder to read and review. I want these spots tidied so the code says what it does directly, with gameplay and network behaviour left exactly as they are now. The same tidy-up is happening in the related inventory, spawning and item scripts.

The script works today, but several expressions take a long way round. In the trigger handling, the "Ore" branch calls `col.GetComponent<Collider>().CompareTag("Ore")`. Since `col` is already the collider, that only fetches a collider from the same GameObject, and the tag is checked on that same GameObject. The boat branch does something similar: it stores `other.gameObject.GetComponent<Collider>().transform` in `boat`, which is the same Transform as `other.transform`. Leaving the boat passes `gameObject.transform` and `boat.parent.transform` to `Manager.BoatAndPlayerRe`. Both are just `transform` and `boat.parent`, because `parent` is already a Transform.

The building coroutines other than the networked one all create their ghost object with `(GameObject)Instantiate(buildName, ...)`. There, `buildName` is probably a GameObject prefab, so the generic `Instantiate` overload already returns a GameObject and the cast is dead weight. The other scripts in this tidy-up drop the same cast, which suggests the project's Unity version supports the generic form. I should still confirm each of these `buildName` parameters is typed as GameObject. If one is declared as `Object`, removing the cast would stop it compiling rather than change behaviour, so the compiler will catch that. The networked variant is different. It passes `string.Concat(buildName)` to `PhotonNetwork.Instantiate`, and with a single string argument that returns the string itself, so `buildName` can be passed directly. In the Arena placement branch, a local `Quaternion normal` is built from `hit.normal` and assigned straight to the rotation. Inlining it reads more plainly. Finally, the death path writes `PlayerPrefs.SetInt("Level",(0))` with parentheses that mean nothing.

I'm choosing in-place simplification over a broader refactor, even though the near-duplicate building coroutines invite one. They share the same instantiate, raycast and place loop and could probably collapse into one parameterised routine. That would change control flow in code that drives placement and network instantiation, and it is outside what this tidy-up is for. Keeping each edit mechanically equivalent means every line can be checked against the old one without running the game.

The edge cases are about proving equivalence. For the ore check, if a GameObject had several colliders, `GetComponent<Collider>()` might return a different one than `col`. But `CompareTag` reads the GameObject's tag, so the result is identical. Null is not possible either, because `col` itself guarantees at least one collider. For the boat, any collider's `transform` is its GameObject's transform, so `boat` ends up the same. The generic `Instantiate` call clones the same prefab at the same position and rotation; only the static type changes. The Photon call receives the same string, so prefab lookup by name is unaffected.

In the other scripts, the matching cleanups are already part of the same tidy-up. They drop `(GameObject)` casts in the inventory, remove `"" +` string prefixes in item icon loading and beast spawning, delete an unused hashtable in the server list, and remove a temp variable in the item database. I don't need to change any callers of this script, because no signatures move.

There is no new behaviour to assert, so verification means confirming nothing shifted. The project has to compile, especially the generic `Instantiate` calls that depend on `buildName`'s declared type. A play check should then cover these paths:
- mining ore still requires the right item in the ammo slot,
- touching a boat still triggers `Manager.ComeBoat(true)` and records the boat,
- leaving the boat still hands the same transforms and target level to the manager,
- each building type still spawns, follows the raycast and orients to the Arena normal,
- networked buildings still appear for other clients,
- dying still resets the "Level" pref to 0.